The UI tests leave two behaviours unchecked. In the wardrobe, nothing verifies that trying to cancel (discard) the item currently worn is refused with the "Không thể hủy đồ đang sử dụng" message. The friend-request check accepts any "…muốn kết bạn với bạn." popup, so a request from the wrong sender still passes. Both should be pinned down exactly.

Today the wardrobe test focuses the worn ShopItem, asserts ShowOverlay, presses -5 and asserts the overlay is gone. It never tries to discard that item. I want to pick "Hủy bỏ", wait for the "Bạn muốn hủy" confirmation, confirm with -5, and wait for a message containing "Không thể hủy đồ đang sử dụng". Then I press -5 until Message() is null. Only after that does the existing -5 press and ShowOverlay assertion run, so the earlier flow after the dialog is unchanged. Dismissing the message with Press keeps the next key from being swallowed by the message box.

In the friend-request loop, the wait uses EndsWith("muốn kết bạn với bạn."), which any sender matches. The expected sender depends on the answer. If the answer starts with "Đã", it should be "Bá hộ Tèo", otherwise "Nông dân Bình". The wait should compare the whole popup text, matching the same StartsWith("Đã") branch that picks -7 or -6.